Chat never connects today. The networking code has no chat client, so nothing gets sent and the chat windows always show chat as not ready. Players should be able to chat through a dedicated chat server whose address comes from an environment setting, GAME_CHAT_SERVER_URL. When that setting is missing or blank, chat should stay cleanly unconnected and not fail.

Right now NetworkDefine only reads the request server setting and the exception server setting, and GetRequestAddress returns null when there is no value. Nothing ever fills urlChatServer from the environment. The chat code in NetworkManager has no client, so isReadyChatting simply reports a flag that never becomes true. Before I add a Socket.IO connection there, NetworkDefine needs a single place that reads the chat setting and stores the address. I'll add a ChatServerAddressSetting constant and a SetChatServerAddress method that returns false when the value is missing or whitespace. In that case it also nulls _urlChatServer, so an address left over from an earlier connect doesn't survive. I set the backing field directly in that branch, probably because the urlChatServer setter doesn't accept null cleanly; I still need to check that.

When a value is present, I trim it and also strip any trailing slashes before assigning it, because the socket URI is built from this address. ChattingConnect will call this method each time it connects, so clearing the setting and reconnecting leaves chat unconnected. A test should cover that case by checking that urlChatServer is null afterward. A second test should cover a loopback echo server, where login, join_room and a chat line all go through.